After a player sets a nickname, the nickname-changed callback is passed the old role name instead of the one just submitted. Listeners then show a stale name until something else refreshes it. The callback should carry the nickname the player actually chose.

Right now the send method packs `name` into `stSetNickReq.szNick` as UTF-8 bytes and calls `NetworkManager.Instance.SendPackage(null)`. When the success response comes back, the handler calls `PlayerCharacters.Instance.nickNameChanged` with `PlayerCharacters.Instance.RoleName`. Probably nothing has updated `RoleName` by that point, so subscribers receive the previous value. I could write the new name into `RoleName` myself. That would mean deciding who owns that field, though, and it would duplicate whatever sync happens elsewhere.

Instead I'll keep the last requested name in a `sentName` field on the controller, set just before sending, and pass it to the callback on success. One edge case: if two requests are in flight, the field holds the latest one, which fits a single confirmation flow. A test should set a nickname, simulate a success response, and check that the callback gets the submitted string, not the old role name. Whether `RoleName` itself gets updated still needs a look.